Callers that switch the active configuration for an ECG tuple cannot see which configuration was selected without a second call. They have to read the service's current state afterwards. Selecting a configuration should hand back the configuration it chose, so callers can use it right away.

Today SelectConfiguration loads the configuration for the given EcgTuple into _currentConfiguration. It logs the file name, publishes a ConfigurationChangedEvent, and returns nothing. A caller that needs the selected configuration must query the service again. That costs an extra round trip, and the read could see a later change from another selection. The sibling method SelectConfigurationForSerialNumber already returns an IConfiguration, though it only loads and does not change the current state. Returning the same instance that was stored and published keeps the two methods consistent.

I will change the return type in both the service and the interface, and return _currentConfiguration after the event is published. This keeps the side effects and their order the same. Implementers of the interface, such as mocks or fakes, probably need updating too. Existing callers that ignore the result will still compile. A test should check that the returned object is the same instance as the one carried in ConfigurationChangedEvent.